The camera page's code-behind has small bits of clutter that make it harder to read than it needs to be. Two methods copy the page's `canvas` into a throwaway local before using it. The resolution label is built in three places, each wrapping an already-fractional pixel count in a redundant conversion before formatting it. I'd like these spots simplified so the intent is obvious at a glance. Nothing visible should change: the label must still read like "2592x1944(4.8M)", and the mode-list canvas must still rest at and toggle between the same offsets.

Today `initCanves` and the tap handler that toggles the mode list both do the same thing first. They assign the `canvas` field to a local `myCanvas`, then read `RenderTransform` from that local as a `TranslateTransform`. The local adds nothing: it is never reassigned and only ever feeds that one cast. I can read `canvas.RenderTransform` directly and drop the alias. The rest stays the same: the resting X of −604, the comparison against −604, the jump to −960, and the `GestureMove = false` reset.

The resolution label is built in three places: cycling to the next size, the `finally` block that runs after resolution setup, and the size-minus path. Each wraps `(Width * Height) / (1024 * 1024)` in `Convert.ToDouble` before calling `ToString("0.0")`. As the existing comment notes, `Size.Width` and `Height` are doubles. The product is therefore a double, and dividing it by the integer constant still gives a double, with no integer truncation involved. `Convert.ToDouble` on a double is an identity call, so removing it leaves the formatted value unchanged. I am keeping the parenthesised expression so `ToString("0.0")` still binds to the whole quotient, not to the divisor. I considered pulling the format into a shared helper, since the same `string.Format` appears three times. That goes beyond a pure simplification, though, and I'd rather keep each call site recognisable.

The gallery-loading code elsewhere has the same kind of clutter, which is probably worth cleaning up alongside this. There, a loop variable is copied into `fileName` or `strfilename` just to open a file and fill `LineOne`. A `filename` parameter is copied before `DeleteFile`. `GetDirectoryNames` is called twice in a row, and `ToString()` is applied to values that are already strings. All of those are aliases or repeats with no effect, so removing them is the same kind of change.

A test should pin the label text for a known resolution. 2592×1944 should still render as "2592x1944(4.8M)", and a resolution whose pixel count isn't a whole multiple of 1024×1024 should show the expected single decimal. For the canvas, a test should check that initialisation leaves the transform's X at −604 and that the tap moves it from −604 to −960.